Reading data-collection results from the ACS controller only works one column at a time today: for each channel the existing reader pulls a flat array and copies it value by value into the destination. When several consecutive columns of the same collection array are needed, such as the time column alongside the sample channels, that means repeated round trips and no consistent row/column view. We need to read a contiguous block of rows and columns in one request, get it back as a plain two-dimensional double table, and get a clear error if the controller returns something of the wrong shape.

The wrapper holds an `Api` from the SPiiPlusNET library behind the `A` property, which throws if we are not connected. The existing read path converts a one-dimensional `Array` into a `double[]` slice using `Convert.ToDouble` with the invariant culture. Nothing pulls a rectangular region of a controller array. I will add `ReadColumns(array, rows, from, to)`. It calls `ReadVariableAsMatrix` over rows 0..rows-1 and columns from..to with `ProgramBuffer.ACSC_NONE`, meaning a global variable, and returns it indexed as [row, column - from]. Along the way I am shortening `SPiiPlusNET.Api` to `Api`. This probably means the namespace is now imported, and the import needs checking so that `ProgramBuffer` also resolves.

`ReadVariableAsMatrix` returns `object`, and I do not want to rely on its concrete type. If it is already a `double[,]` of exactly rows × cols, I return it as is. Otherwise I treat it as an `Array`, require rank 2 with matching dimensions, and convert each element the same way the one-dimensional path does. A null result, a wrong rank, or a size mismatch throws `InvalidOperationException` naming the type that came back and the expected size. A silently truncated matrix would corrupt later indexing, so the mismatch has to fail loudly. I do not validate `rows`, `from` or `to` myself. Bad bounds go straight to the controller call.

Callers in the other changed files should use this for multi-column reads and remember that column 0 of the result is whatever `from` points to, and row 0 is TIME. Tests should cover four cases: the direct `double[,]` return, a non-double 2-D array that gets converted, a wrong-shape result that throws, and a disconnected state that throws through `A`.